FlyBullet still checks for a combat mode named 正常模式, while the rest of the game now calls the ordinary mode 普通模式. So the bullet no longer matches the normal mode: it may fail to aim at the player or to damage them. In 普通模式, enemy bullets should again fly at and hurt the player.

When FlyBullet starts, it picks its target by combat mode. In the normal mode it aims at CameraManager.instance.curTransform.position, and in 人质模式 it takes another branch. On hit it builds an AttackParam and, in the normal mode, calls Player.instance.ReceiveAttack. Both checks compare LevelManager.instance.curCombatMode with CombatMode.正常模式. The other classes that read curCombatMode, such as NormalEnemy and RemoteEnemy, now use 普通模式 where they once used 杀敌模式 or 制霸. So the CombatMode enum probably names the normal mode 普通模式 now, and the old name either no longer compiles or no longer matches the mode levels set.

The fix is to compare against CombatMode.普通模式 in both places. Keeping an alias for the old name would only leave two names for one mode. I am not touching the 人质模式 branches. I still need to check for any other use of 正常模式 in the project. A test should check that in a 普通模式 level a spawned bullet heads for the camera and calls Player.ReceiveAttack with its damage, and that 人质模式 behaves as before.